The server controller handles only one pending request at a time. If the device token is sent while a state fetch is still running, one of the two callbacks is lost; here, the saved device token never gets recorded. A state save that hangs because the server never answers also blocks every later save. Both requests should complete, and saving should work again once the server recovers.

cServerController keeps a single currentRequest field. Each coroutine overwrites it, and each one checks it for null after its yield. So when GetServerState and SetDeviceTokenToServer overlap, the first to finish clears the field. The other then takes the timed-out path and skips its callback. The Update timeout also looks wrong: it compares Time.time - startTime, which is in seconds, with timeOutTime, which is in milliseconds. The limit is therefore probably a thousand times too long. SetState resets isSetServerStateInProgress only after the null check. A request dropped by the timeout therefore probably leaves the flag stuck, and later saves are refused. I plan to track each pending request with its own deadline in seconds. Each coroutine will clear its in-progress flag before the early exit.

In the tests I extend the login case so that the device token is sent alongside GetServerState, and I assert that OldUserDeviceToken becomes "token-1". For the hang, I need a server that accepts the connection and never replies. World gets a ServerSilent helper, which ServerDown reuses, and serverUrl becomes public so the base URL can be restored. The test starts a save against the silent listener and runs frames for 11 seconds of Time.time, which is past a timeout that is probably about 10 seconds. It then stops the listener, restores the real server, sets XP to 41 and saves again. The test must pin down that the user's xp on the server is "41".